Flashing the DC9307 leaves resources behind: the firmware file stays open and the serial port can stay open after a flash attempt, especially when it fails. This can lock the file or block the next flash. Flash should always release both when it finishes, whether it succeeds or fails.

Right now Flash() declares the FileStream fs inside the try block and opens _flashfile there. Convert.ToInt32(fs.Length) can throw for files of 2 GB or more, and the catch then reports a failed flash. The finally block is empty, so nothing closes the stream or _port on those failure paths. The stream is only reclaimed whenever the GC gets to it, and the port stays open. I can't count on the success path having closed both either.

I'll move the declaration of fs out of the try and set it to null, so finally can see it. Then finally closes fs when it's non-null, since the FileStream constructor itself may throw. It also closes _port when _port.IsOpen is true. I prefer this to a using block because finally has to close the port as well, and the function has early returns and a catch that returns false.

If the body already calls fs.Close(), a second Close in finally is harmless. I still need to check that nothing later expects _port to stay open after Flash returns. A test should make Flash fail, for example with a missing file or a file that is too large, and then confirm the file can be reopened exclusively and that _port.IsOpen is false.